On the driver row, clicking BtnRenew greys it out even when no download starts, so it can stay stuck disabled. When a download or unload fails, the status text and button re-enable come from the background task. With cross-thread checks on, that throws and the button never returns. I want failed downloads to show "下载超时", failed unloads "卸载失败", and the buttons always to come back.

Right now BtnInstall_Click sets BtnRenew.Enabled = false before it even reads the Tag. If the Tag says "False", or Convert.ToBoolean throws into the empty catch, no task starts, so nothing turns the button back on. I'll move the disable inside the branch that actually starts the task. DownloadInstall runs on a thread-pool task, yet its catch writes TxtState directly and the line after the catch sets BtnRenew.Enabled directly. Under Control.CheckForIllegalCrossThreadCalls those writes throw off the UI thread, which is what the test fixture now turns on. Both writes need to go through this.Invoke, just as the success path already marshals its update. The unload routine has the same fault: its catch and the BtnUnload re-enable need Invoke too. It also sets "未安装" unconditionally after the branch that Invokes its own update, so it probably overwrites that result. That assignment belongs in an else.

The sibling download control has the identical pattern, so I'll fix it the same way there. A test should clear a row's Url so the download itself fails, click the button, wait until it is enabled again, and assert the failure text. The existing unload test should still see BtnUnload come back.